On the Movement Analysis Codes screen, saving a new code does not fully return the form to browse mode. The Cancel button still shows its add-mode caption, and the form still thinks it is adding. A later click on that button then behaves as a cancel instead of a delete. After a save, the form should be back in normal browse state, with the saved code stored once.

In the save branch of the movement analysis master form, a successful save re-enables btnAdd, sets btnEdit.Text back to "Edit", clears IsEdit, enables btnSearchCode and reloads the list. It leaves btnCancel.Text and IsOnAdding alone. btnCancel_Click chooses its branch from that caption, so after adding a code the button probably still reads as a cancel while IsOnAdding stays true. I'll reset both in that block: btnCancel.Text goes to "Delete" and IsOnAdding to false. This fits how the block already sets the other captions and flags directly. Routing through EnableDisable instead could touch more controls than the save path expects, and that needs a separate look. The doc comment on btnCancel_Click should also say that a save sets the caption.

The test adds code TMA51 through btnAdd_Click, fills txtCode and txtName, and saves via btnEdit_Click. It checks that no dialog appears, that btnCancel reads "Delete" and that IsOnAdding is false. It then confirms that tblMoveAnalMst holds exactly one TMA51 row, so the reset does not cause a double insert or lose the save.